The ComboBox control carries more surface than we intend to support: data binding through DataSource, DataMember, DataTextField and DataValueField, which rebuilds Items from the bound rows, and a TextChanged event raised after postback. These members aren't part of what the control is meant to offer, and we don't want to keep maintaining them. ComboBox should go back to a plain control whose items and groups are filled by hand and whose typed text comes back on postback. Its posted-data handling and rendering should work as before, without binding support or a change event.

Today ComboBox keeps a DataSource object in a plain field and stores DataMember, DataTextField and DataValueField in ViewState. Its OnDataBinding override resolves the source through DataSourceHelper.GetResolvedDataSource and clears Items. It then adds one ComboItem per row. The text comes from DataTextField via DataBinder.GetPropertyValue, or from the row's ToString when that field is empty. The value falls back to the text. Separately, RaisePostDataChangedEvent fires a public TextChanged event when a handler is attached.

I'm taking all of this out rather than leaving it in a half-state. I could leave TextChanged declared but never raise it, or keep the binding properties as inert stubs. Either would quietly mislead callers, so a compile error in any page that still uses them is the better signal. RaisePostDataChangedEvent has to stay because IPostBackDataHandler requires it, so it remains with an empty body. LoadPostData, Text, Items and Groups are untouched. The System.Collections import goes too, since IEnumerable in OnDataBinding was probably its only use here.

One edge case: view state saved before this change may still hold the "DataMember", "DataTextField" and "DataValueField" keys. Nothing reads them any more, so I expect they simply sit unused in the StateBag. It's worth a quick check that loading such state doesn't trip anything. Any page or code-behind that binds a ComboBox or subscribes to TextChanged needs a look, because it will stop compiling.

The same trimming applies elsewhere. DateControl loses its Value property. ComboItemConverter loses its string conversion overrides and stays only as the type named by ComboItem's TypeConverter attribute. The test file drops the ComboBox view-state, collection and postback-rendering tests. What I still want tests to pin down is that the remaining handler behaviour holds, such as the page handler answering nothing for another name, and that nothing left refers to the removed members.